The back button in the embedded web view goes to the wrong page. After a user visits several pages in a row, pressing back opens the first page they saw in the session instead of the page just before the current one. Back should return through the pages in reverse order of visiting, most recent first, as users expect from any browser, so they can retrace their steps one page at a time.

Today GalnovoWebTest keeps earlier URLs in url_queue, a Queue<string>. Whenever an http or https load begins and current_url is non-empty, the previous page is enqueued and current_url becomes the new message's rawMessage. The back handler clears current_url so the reload won't be recorded again, then sets _webView.url from url_queue.Dequeue(). A queue is first-in first-out, so after visiting A, B and C, back loads A rather than B. That ordering is the whole bug.

The fix is to make the history last-in first-out by changing the field to a Stack<string>, recording with Push and stepping back with Pop. The call sites line up one for one: the two http and https branches push, and the back handler pops. I keep the field name url_queue to limit churn, even though it no longer describes the type. I also update the class summary and the comment in the load handler to say stack. The back handler's comment now names Pop, but its wording about "the queue" can stay. Pop throws when empty, the same way Dequeue does. So I'm not changing the empty-history path, and clearing current_url before the pop keeps the reload from pushing itself back.

A test should visit A, B and C, then press back twice and expect B and then A. It should also check that after going back to B, a new load pushes B again.